The example runner that plays tokens from the command line can only click an element, drag it by a pixel offset and let go at once, select an inventory slot, or go back. That leaves no way to drive controls that need a drag held at its end for a while, or a press that circles round an element, such as a dial or wheel. The runner should accept both gestures from the command line so those puzzles can be reached and checked by hand. The token grammar in the usage comment should describe them.

Today press splits a token on '@', looks up the element by the path, and projects the element's world position to screen space. If there is a part after '@', press parses it as two comma-separated numbers into a drag vector. It then moves the pointer there in eleven steps with the button held, releases at the end after a single frame, and runs one more frame. It has no way to pause before the release and no way to trace anything but a straight line, so controls that react to sustained pressure or to rotation cannot be exercised.

I'll extend the grammar rather than add new token kinds. A third number after '@' gives seconds to hold at the end, which becomes frames((int)(s * 30)) just before the release. I'm assuming 30 frames a second, which probably matches how frames is paced elsewhere and still needs a check. A '~' separator means a turn. I split on both '@' and '~' and parse the numbers once, defaulting to 0,0 when there are none. If the token contains '~', I hand off to a separate turn routine. That routine presses on the centre and sweeps the pointer along a 200-pixel radius. It goes from angle 0 to the given degrees over 31 steps and releases on the last step. Negative degrees go clockwise because screen y is up. A plain "path" still yields a zero drag, and "path@dx,dy" behaves as before. A turn token with no number would fail in float.Parse, but a turn without an angle means nothing anyway.

The usage comment at the top has to list the two new forms. To check it, I can run a held drag and a turn against a level element and watch that the hold delays the release and that the turn arrives 200 pixels from the centre at the requested angle.